The stages of the phone-number read now go by plainer names for a finished read that found numbers and one that found none, but the numbers card still refers to them by their old names, so the UI no longer builds. Bring the card in line with the new names. What the card shows at every stage (the wording, the rows, the empty message, the country line) must stay exactly as it is.

The view checks the stage in three places. The subtitle picks "Reading your screen…" for Reading, and the "Read once, on this PC…" line for either finished stage. The main switch builds up to 20 number rows, plus a note that counts past 20, for the stage that found numbers, and "No phone number on this screen." for the empty one. The country line is shown only after a finished read and only when it has text. All three still use NumbersStage.Result and NumbersStage.NoResult, which are now Found and Nothing. That fits the wider pass that gives plainer words to FeedState, Capture and the Done steps.

I could keep the old members as aliases holding the same values. That would leave two names for one state, and any switch that lists both would fail to compile because the case labels repeat. A clean rename at each use is simpler. The two finished stages must stay paired in both the subtitle and the country-line condition, or one of them would lose its text. The code that sets the stage, and any self-test that names these members, probably needs the same rename and still needs a look. A test should drive each stage and check the subtitle text, the "numbers-nothing" and "numbers-more" roles, and that "numbers-country" appears only after a finished read.